The plugin has a search dialog laid out as a search box across the top, a filter column beside the result list, and a bottom row with the buttons. We now also need a dialog for managing system definitions, and it should look the same: the same search box, manufacturer filter beside the results, and Export, Remove and Close at the bottom. It has nothing to put in the bottom-left corner, so its buttons should use the whole width. Other new views also need the existing helper that puts a view into a panel. The new dialogs should match the look of the existing search dialog instead of each being laid out its own way.

Today the SearchDialogView constructor builds its TableLayoutPanel inline. The panel has two columns, 210 pixels fixed and then the rest, and three rows of 34 pixels, the remaining height, and 40 pixels. searchArea spans both columns in row 0. prefilterArea and resultArea share row 1. flagArea and the buttons panel share row 2. The private static Show helper swaps a control into a Panel and ignores anything that is not a Control. Both pieces are fixed to this one class, so the new manage-system-definitions view cannot reuse either of them.

I'll move the layout into an internal static CreateLayout. It takes the search, filter, result and bottom-left panels plus the buttons FlowLayoutPanel and returns the configured table. The constructor then calls it with its own areas. I'll also make Show internal so ManageSystemDefinitionsView and the ReportFactoryBase dialogs can call it. I could copy the table setup into the new view, but then the two dialogs would drift apart on sizes and row heights. A shared base class is another option, but it would tie unrelated interface implementations together, and all they really share is these two helpers.

The one new case is a dialog with no bottom-left area. I'll let the caller pass null for bottomLeftArea. In that case the buttons go in column 0 of row 2 and span both columns. Otherwise they stay in column 1 next to the bottom-left area, exactly as today. For the search dialog the result should stay identical: same column and row styles, same 760 by 520 size, and the same cells. The only difference is the order in which the buttons and layout are created inside the constructor, and the click wiring is unchanged.

Other callers need a look. The new ManageSystemDefinitionsView passes null for the bottom-left area. The ReportFactoryBase action dialog and input view rely on Show being reachable across namespaces. I'd test CreateLayout in both forms. With a bottom-left panel, GetCellPosition should match the old grid and the buttons' column span should be 1. With null, the buttons should sit at column 0, row 2 with a span of 2, and the table should hold only four controls. A further test should check that Show still ignores an argument that is not a Control.